When the player changes the Display Language setting while a game is running, the kill-status badges on creature nameplates keep showing their old text. They only pick up the new language when they are rebuilt. Badges that are already on screen should switch to the new language on the next update, for example showing Korean "미처치" in place of "UNKILLED".

The badge builds its label once, as "UNKILLED" at font size 12. A later change to the Language setting does nothing to badges that already exist. So the badge code has to watch the language and relabel the existing text on the next step, instead of waiting for a new badge to appear. The recipe filter bar is getting the same treatment, and the matching test there probably relies on one shared relabel path.

For the test, I extend the fresh-HUD case. I bind Display/Language, set it to Korean, step once, and assert that the badge's TextMeshProUGUI text reads "미처치". The size assertion needs a second look too. The height is 14.4 plus 4 padding, and float addition may not land exactly on 18.4. I round the y value to three decimals and compare it as a tuple with x, rather than comparing Vector2s exactly. I also update the comment so it says the 10x4 padding is where 58 and 18.4 come from.